The tests do not check two behaviours users rely on. A YouTube search against a feed that answers with an HTTP error should fail loudly rather than look like an empty result. Playback settings such as hardware acceleration, audio enhancer and mega bass should survive a save and reload. Both need coverage so regressions get caught.

The existing JobTests already serve a canned feed through the Serve helper and check that GetYouTubeData parses the entry titles. Nothing covers the error path, though. If the server answers 500, the search should surface a Net.WebException instead of quietly returning an empty feed. I reuse Serve with status 500 and an empty body. I use ThrowsAnyAsync rather than ThrowsAsync because the exception that actually comes out may be a subtype of WebException, and the test should not depend on that.

Settings are the other gap. I set EnableHardwareAcceleration, EnableAudioEnhancer and EnableMegaBass to a mixed pattern and save them. Then I flip all three in memory and call Reload, so the assertions can only pass if the saved values really come back from storage. Because the test writes the real user settings, a Finally block calls Reset so it leaves no state behind for other tests or the app.